The spawn patching code has accumulated some awkward spelling that makes it harder to read than it needs to be. The postfix body uses Harmony's generic `__instance` parameter name for the director. The centre-of-volume calculation copies the volume position into a throwaway local before using it. The rarity switch spells out fully qualified enum names. I want this cleaned up so the code reads naturally and matches the tidier style used elsewhere in the plugin, with spawn behaviour unchanged.

`PostfixBody` takes the `ValuableDirector` as `__instance`. That name means something to Harmony only on the injected patch method. This is a private helper that the outer postfix calls inside a try/catch, so the name does nothing here. Calling it `director` says what it is. I use that name for both the `StartCoroutine` call and the argument passed to `LevelSpawnFlow`. Because it is a plain parameter of a method I call myself, renaming it should not affect Harmony's argument binding. I will still check that `PostfixBody` is not itself registered as a patch method, since in that case Harmony would stop supplying the instance.

In the overlap check, `adjustedForSpawn` is only a copy of `v.Item1` and is never changed before `geoCenter` is computed. Inlining `v.Item1` keeps the maths the same: half the depth forward and half the height up in the volume's rotation `v.Item2`, plus 0.01 upward. The comment that explains the offset stays as it is. The rarity switch writes `global::Cats.Rarity.Common` and similar, but this code already lives in namespace `Cats`. A plain `Rarity.Common` resolves to the same enum as long as nothing nearer is named `Rarity`, and I need to confirm that before changing it.

The same tidying fits other files in the namespace. Those include the `UnityEngine.Color` and `UnityEngine.Vector3` field refs, `base.Logger`, `System.Collections.IEnumerator`, and `System.Reflection.FieldInfo`. All of those except `base.Logger` depend on the right `using` directives being present.

Nothing should change at runtime. A test only needs to confirm that the project builds and that a host level load still spawns cats and sorts them into commons, uncommons, rares and customs, as before.